The test harness that drives the program answers each modal dialog only once, so a dialog that is closed and shown again waits for ever. Also, a program start right after an earlier run can end at once. Tests that show a dialog twice, or start the program more than once, need both to work.

The dialog watcher collects modal forms with a handle from Forms and adds each one to the Handled set. When Handled.Add fails, it skips that form. Nothing is ever taken out of Handled. So if a form instance is closed and then shown again, it counts as already answered and nobody clicks it. My fix is to prune Handled under the same SyncLock before each scan, dropping forms that are disposed or no longer visible. A form that is still up stays in the set, so a visible dialog is not answered twice. I also prefer this to clearing the set when each run ends, because a dialog can reappear within a single run.

The second problem is in the run loop. After a run, the loop disposes the forms that are still open and sets Running back to False. A quit message that Application.Exit posted can probably still sit in the thread's queue, and the next message loop would pick it up and end straight away. Pumping once with Application.DoEvents before clearing Running should use it up. Tests should check that a dialog shown twice in one run is answered both times, and that two back-to-back starts both actually run. The new registration tests probably depend on both.